The manual invoice test fails once the client box on the invoice page is a multi-line text area instead of a single-line field. After a project is entered, the test should still confirm that the box shows the project's invoiced client on its first line.

Today the test enters project MIP1 and checks that `Box(web.LastPage, "lblClient")` contains "Invoiced client". `Box` probably reads the value of an input element. Now that `lblClient` renders as a textarea, whose text sits between the tags, that lookup probably no longer finds the client. I'll match the textarea directly with a regex on `name="lblClient"`. The regex allows an optional `\r?\n?` after the opening tag, since ASP.NET may emit a leading newline there. It also expects a newline right after "Invoiced client", which pins the client name as the first line, with more text, probably the address, after it.

The session helper also has to change. Its form collection only gathers inputs and selects, so a textarea would be dropped on the next postback. I'll add a pass over textareas that posts their HTML-decoded content. The later steps in this test (`lnkNew`, `txtProjectID` checks) then run against a faithful form.